In the resolution setup code, the viewport copy and the sprite scale factor have cryptic names, `v1` and `F`, and the explanatory comment refers to `F`. Readers should be able to follow how the sprite batch matrix is built without decoding these names. Behaviour must stay exactly the same.

After `SetScreenResolution_UpdateBlackMask()`, the code copies `device.Viewport` into a local called `v1`. It then computes `F` as the smaller of width/(1000·640) and height/(1000·360), which undoes the ×1000 that DrawSpriteCropped applies and fits the 640×360 virtual space into the viewport. `F` goes into `Matrix.CreateScale`, and the result is multiplied with the translation by `vp_offset_x`/`vp_offset_y` into `spriteBatch_matrix`. The names say nothing: `v1` hints at a second viewport that does not exist, and `F` is just a letter. I'll rename them to `vp` and `scale`, and update the worked example in the comment (1280 wide, 0.002) so it names `scale` too.

This is a pure rename. Both locals are scoped to this block, so nothing outside it needs to change. I still need to check that no other local in the method is already called `vp` or `scale`. The arithmetic, the Math.Min choice and the multiply order all stay the same, so the existing rendering at each resolution should look identical. A quick check at 1280 width should still give scale 0.002.